In the gold-orb drop code, the TeamFilter lookup on the spawned BonusMoneyPack uses a meaningless local name and a redundant explicit bool cast. This makes the block harder to read than it needs to be. Clean it up so intent is obvious, with no change in behavior.

Right now the code instantiates a BonusMoneyPack at dropPosition with a random rotation. It then fetches its TeamFilter into a local called component2, checks it with an explicit (bool) cast, and assigns report.attackerTeamIndex to its teamIndex. The name component2 says nothing about what the object is, and the cast is noise, because Unity's Object already converts implicitly to bool with the same destroyed-or-null semantics.

I'll rename the local to teamFilter and use the implicit truthiness check directly. That keeps the exact same null and destroyed handling, so behavior is unchanged: the pack still gets the attacker's team when the component exists and is silently skipped otherwise. I'm not switching to an `is null` pattern check or the ?. operator, because both bypass Unity's overloaded equality and would change semantics for destroyed objects. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that the dropped orb is still assigned to the attacker's team.